When a prefeitura's ABRASF response contains a MensagemRetorno without a Correcao element, parsing the response crashes with a null reference. The error messages from the city are lost, and the caller gets an exception in place of a usable result. The lote consultation also misses the message list whenever ListaMensagemRetorno comes back qualified in the nfse namespace instead of unqualified. In that case the consultation reports no messages even though the city sent some. Responses should parse in both situations. A missing Correcao should simply leave that part empty, and the messages should still reach the user.

Today several parsing paths read each MensagemRetorno and call Element(...).Value on Codigo, Mensagem and Correcao one after another. In the ABRASF schema Correcao is optional, and many cities leave it out when there is nothing to suggest. When it is absent, Element returns null and .Value throws. This happens in the block that builds the "Código: ... - Mensagem: ... - Correção: ..." text. It also happens in the loop that reads from the tipos_simples namespace and in the lote consultation loop. The exception hides the very message the city sent, which is usually the most useful part of a rejection.

The smallest fix is to use the null-conditional operator on the Correcao lookup only. Interpolating or concatenating a null string in C# produces an empty string. So "Correção: " plus null plus " " simply ends with an empty correction, and string.Format with a null argument behaves the same way. I'll leave Codigo and Mensagem as they are. They are mandatory in the schema, and a missing one there probably means the response is malformed, so failing loudly still seems reasonable. I could have written a helper that reads an optional child element. But three one-token changes keep the surrounding format strings untouched and keep the output identical whenever Correcao is present.

The second problem is in the lote consultation. It looks only for an unqualified ListaMensagemRetorno, and its comment says it copies the matching from ObterRetornoConsultaStatusLoteRps. Some providers qualify the list with the tiposComplexos namespace. For them the check fails silently and MensagemRetorno stays empty, even when the situation shows an error. I'll check the namespaced name first and fall back to the unqualified one with ??, using the same order in both the guard and the assignment. Its children are still matched in tiposComplexos, so that part stays unchanged. I won't touch ObterRetornoConsultaStatusLoteRps here. It probably has the same limitation and needs a look, but the old comment describing it should no longer claim the two are matched alike. I'll rewrite the comment to describe the new behaviour.

There are a few edge cases. An empty <Correcao/> already gave an empty string and still does. If both a qualified and an unqualified list were somehow present, only the qualified one would be read, which seems acceptable. Where a trailing "Correção: " label is emitted, it remains even when there is no correction. That looks a bit odd, but it avoids changing the message format that consumers may already parse.

Tests should feed each parser a MensagemRetorno that has no Correcao and assert three things. No exception is thrown, the Codigo and Mensagem text appears in the result, and the correction part is empty. For the lote consultation, one fixture should have ListaMensagemRetorno in the nfse namespace and another should have it unqualified. Both should produce the same MensagemRetorno text. A response that includes Correcao should still produce exactly the previous output.